The main search form no longer builds against the helper classes it relies on. Its username, serial-number and password lookups are called as bare routines. The OU, ping, uptime and share helpers are called by member names those classes no longer expose. Until this is fixed, the tool cannot be compiled or used to look up users or computers. I want the form to call each helper through its class, by the name that class actually exposes. Searching, the RDP path and the record display should behave exactly as they do now.

The form fires the same lookups from many places. The search button, the Enter handlers on the username and serial-number boxes, the multi-user grid's double-click and key handlers, the third Enter handler and the RDP start-up path all call Checkusername or Checkserialnum as unqualified names. The record display then calls Checkpwd unqualified and splits the result on "|". It also calls GetUserOU.ReadUserOU, Ping.PingComputer, GetUptime.ReadUptime and GetShares.ListShares and puts the results into labels and the share combo.

The lookup routines now probably live as members of classes (CheckUserName, CheckSerialNum, CheckPwd), in the same style as CheckMAC and CheckIPAddress. A bare call to a class member does not resolve from the form, so every such call site needs the class prefix. The same class-based layout also leaves four other helpers exposing different member names: GetUserOU.GetUser, Ping.m, GetUptime.getuptime and GetShares.GetShareList. The name Ping.m is unclear, but it is what that class offers, and I call it as it is rather than inventing a wrapper. The same pass through the other helpers tightens their loops to For Each … As Object. It also gives the Getcomsys calls in CheckMAC and CheckIPAddress an explicit third argument of False.

I could instead add module-level shims under the old names, or an Imports alias, and leave the form untouched. I would rather not. Shims would keep two names for each helper and hide which class owns which call. Qualifying at the call site is mechanical and keeps each call traceable. Renaming the class members back to the old names is also possible, but other callers may already use the current names, so I adjust the form to match them. The unqualified Getcomsys and EscapeWql calls in the computer-name branch stay as they are. Getcomsys there already passes three arguments.

Behaviour must not shift. The argument lists for Checkusername and Checkserialnum stay identical, including the True/False flag. The True/False choice differs between the typed-name paths and the grid paths, and it must stay that way. The RDP branch passes rdpud where the other call sites pass lblseardp.Text, and that difference must also stay. The result of CheckPwd.Checkpwd is still read as six pipe fields: expiry, lockout, phone, mail, UPN, home drive. So its return shape needs a look to confirm it still yields that order. GetUserOU.GetUser must still return a pipe-delimited string with the OU first. Ping.m has to return something usable in an If, presumably a Boolean. GetShareList must still return a sequence that may contain Nothing entries, because the Where filter depends on that. The share combo is still appended without clearing. The live queries stay gated on the ping result.

Besides these call sites, I need to check that no other form or module still uses the old unqualified or renamed members. Any leftover would break the build the same way. GetSMSProvideData now also reads DistinguishedName into RID. That probably does not affect this form, but it is worth confirming.

A test should first pin down that the project compiles. It should then run a username search, both typed and picked from the multi-user grid, and a serial-number search. Both should reach the same results as before. The record display should fill the OU, password-expiry, lockout, phone and other labels in the right positions. For a computer that answers a ping, the test should check that uptime, pending reboot and shares are filled and the remote-action buttons are enabled. For a computer that does not answer, those buttons should stay disabled. The RDP start-up path should also be exercised once, because it calls the username lookup with different arguments.